In the print service tests, the AddPlan summary describes the tracking number wrongly: it reads as the digits "1000000000" concatenated with seqNo. It should match how the number is actually formed. The WritePrintWork helper also returns a service that callers don't seem to need. The helpers should be accurate and minimal so the tests stay easy to read.

The AddPlan summary says the tracking number is "1000000000 &amp; seqNo", which reads as the digits of 1000000000 with seqNo concatenated after them. As I understand the helper body, the number is an arithmetic sum with an eleven-digit base, so the summary should read "10000000000 + seqNo". I still need to confirm that against the body of AddPlan so the comment does not drift again. The XML escaping of the ampersand goes away naturally because the plus sign needs none.

WritePrintWork builds a LabelPrintService, asserts that Insert2PrintWork succeeds for Plans() and Info(), and returns the service. The tests appear to use it only for its side effect of writing the work rows, as printStart does. A later step such as PrintTable probably builds its own service. I will turn it into a Sub that constructs and calls the service inline and keeps the assertion. I will also check every caller, because any that assigns the result will no longer compile. Test behaviour should not change: the insert assertion still fails the test if the write does not succeed.